The Gantt plugin no longer builds against the KS.Gantt component it now ships with. That component spells several enum members differently from the names the plugin uses. In the previous/next task lookups, the task relation types are named with underscores, Finish_to_Start and Start_to_Start. The plugin has to compile again, and GetTaskPrev and GetTaskNext must keep returning the same "ind" values for the same dependencies. Their comments should use the names a reader will find in the component.

GetTaskPrev and GetTaskNext use the same scan. GetTaskPrev first walks the Dependencies of the task item found for the key and takes the first relation of type FinishToStart that has a non-null Task. It then goes over the tasks' Dependencies looking for StartToStart. GetTaskNext does the same with the two types swapped. Each returns the "ind" property, or "" when the key is not a task or nothing matches. The logic is fine. It fails only because TaskRelationTypes now exposes Finish_to_Start and Start_to_Start, so the old member names no longer resolve.

I will rename the four comparisons and the two doc comments that mention the old names, and leave the control flow untouched. I could compare against numeric values or add local aliases, but I don't know that the underlying enum values stayed the same. Referencing the component's real names keeps the code readable and lets the compiler catch any mismatch. I should still check the component's documentation to confirm that Finish_to_Start and Start_to_Start mean the same relationships the old names did. If they don't, the lookups would compile and quietly return different neighbours.

The same rename wave reaches other files. ViewModes becomes Gantt and Resources, Granularities.Days becomes Day, and GanttItemType.TaskItem becomes Task. Any remaining references probably need a project-wide search. A test should cover a task with one finish-to-start predecessor, checking that GetTaskPrev returns the predecessor's "ind". It should do the same for start-to-start with GetTaskNext. It should also check that a key that is not a task, or a task with no matching dependency, still gives "".